When an item substitution from the catalog service has no end date and is loaded and then saved back, it must stay open-ended. It must not gain a default validTo or be flagged as having one, and its validFrom must survive unchanged. This behaviour needs a regression test in the transformer tests so a later edit cannot quietly give open substitutions an end date.

ItemSubstitutionDTO fills itself from the catalog itemSubstitutionVO through GetDataFromVO and writes back through PutitemSubstitutionVO. The risk is the round trip. If ValidTo ends up as a plain DateTime, or if the write-back sets validToSpecified without checking, an open substitution comes back with DateTime.MinValue or an explicit end date. That changes its meaning on the service side. I plan to add only a test here. I still need to check that the DTO keeps ValidTo null when validToSpecified is false and leaves the flag false on the way out. If it does not, the DTO has to change too.

The test builds a VO with just sku and a specified validFrom, then runs it through both methods. It asserts three things: dto.ValidTo is null, vo.validToSpecified is false, and validFrom comes back as 2024-01-01. I import the Catalog namespace for the DTO. I refer to itemSubstitutionVO through an alias pointing at WcfCatalogService, because the file already imports WcfMasterDataService, which probably has a type of the same name.